The screens pass text keys such as "ui_DataNums_3" as arguments to GetString, and the key string itself shows up in the resulting text. Any argument that is a text key should appear as its text by default, the same way server messages already get it.

Right now GetString(key, args) formats the found text with the raw arguments. Only the overload with bQueryArgs looks each argument up among the texts and swaps in its text, then hands off to GetString(key, args). So callers that use the plain form and pass keys get the key string printed. I want the plain form to query arguments by default. I'll make it delegate to GetString(key, true, args) and have the bool overload end in Format(Find(STRING, key), args). Keeping the old direction would recurse between the two overloads.

Callers that really want a literal argument can still pass false. An argument that happens to match a key by accident would now be replaced. I'd check whether any current plain callers pass user text or numbers that could collide with keys. Tests should pin down a few things. A key argument becomes its text through the plain overload. Passing false keeps the argument literal. Arguments that don't fit the text still give the text alone.